The Write Us page still relies on the app's old custom theme and localization managers, which the rest of the app is moving away from. Guests who submit the form empty see required-field messages from the old text source, and the page background only reacts to the old theme manager's update event. The page should take its validation text from the app's standard resource strings. It should take its background from the page background colours for light and dark. It should follow the system's light/dark setting, so that it stays consistent with the other pages and keeps working once the old managers are gone.

Today the constructor has a guest branch. For guests, it sets four invalid-text properties on the `WriteUsViewModel`, for first name, last name, phone and email, to `AppText.ValidationText_Required`. It sets each matching show-flag from whether that value is empty. It then registers `Theme_UpdateEvent` through `ThemeManager.SetThemeUpdateEventHandler`. `OnAppearing` is overridden here, and it calls `SetTheme` and then adjusts label margins. `SetTheme`, when the page `IsLoaded`, paints the background with `ThemeManager.BackColor_Main` through a `SetBackground` extension. The picker handler casts the selected item to `Common.ApiModels.ContactReason`. All of this ties the page to the `Localization` and `Theme` manager namespaces. I want to drop those namespaces in favour of `AppResources` from `Common.TextResources` and MAUI's own app theme.

For the text, I switch the four required messages to `AppResources.WriteUs_Required_ErrorMessage`. One key is enough because all four fields show the same requirement. Whether each flag shows still depends only on `string.IsNullOrEmpty` of the matching value, so validation behaviour stays as it is. Only the wording source moves.

For theming, I subscribe `Theme_UpdateEvent` to `Application.Current.RequestedThemeChanged`, which is the platform's signal that light or dark changed. I fully qualify `Microsoft.Maui.Controls.Application` so it cannot collide with any project type named `Application`. `Application.Current` can be null when the page is built outside a running app, for example in a test host, so I guard the subscription. `SetTheme` keeps its `IsLoaded` guard. Inside it I set `BackgroundColor` from `SetAppThemeColor("PageBackground", "PageBackground_Dark")`. That picks the light or dark resource pair, which is better than hard-wiring a single manager colour. I still need to confirm that this helper is reachable from this page and that both resource keys exist in the app's resource dictionaries. Otherwise the background would fall back or fail at runtime.

The `OnAppearing` override moves out of this file. Here it becomes a private `OnAppearingTheme`, and the `OnAppearing` in WriteUsPage.xaml.cs calls it. That leaves one override for the page, so the partial class cannot end up with two. The body still runs `SetTheme` and the margin logic. `base.OnAppearing()` is no longer called from here, so I have to make sure the xaml.cs override calls it. I also add `using ApiModels`, so the picker cast becomes plain `ContactReason`. I add a `Preferences` alias pointing at `Microsoft.Maui.Storage.Preferences` and a `Common` alias for the project's Common namespace. Those probably settle name clashes for the rest of the file once the manager usings are gone, and I still need to look over the remaining references to be sure.

A test should open Write Us as a guest and trigger validation with every field empty. It should then assert that all four invalid-text properties equal the `WriteUs_Required_ErrorMessage` resource, read the same way the session and reimbursement tests read `AppResources`, and that all four show-flags are true. Filling one field should clear only that field's flag. Choosing a contact reason should set `SelectedContactReason` to the picked `ContactReason`. If the host allows it, a test could also raise a theme change and check that the background follows.